The LED mapping page view model does not build as it stands. Other parts of the class refer to the canvas selection, scene thumbnail storage and a lookup of LED-mapped fixtures by id under names it does not define. These names should resolve to the services and state the page already has.

The class is split across several partial files. This one already exposes the same backing field under more than one name: `_presenterCache` and `fixturePresenterCache` both return `_fixturePresenterCache`, and `kq` returns `_canvases`. The other parts probably also use `CanvasControl` for the presenter cache, `kk` and `_sceneThumbnailProvider` for `_thumbnailStorageService`, and a `ledMappedFixtures` map. None of these exist, so the build breaks. I will follow the existing pattern and add private expression-bodied aliases. Renaming every call site across the partials would touch more code for no real gain. `kk` is an unclear name, but I keep it because callers use it, and I give each alias a short comment on what it holds.

`ledMappedFixtures` is real state, not an alias. I will make it a readonly `Dictionary<Guid, FixturePresenter>` that starts empty. `FixturePresenter` most likely lives in `RALBENOR.ViewModels.Show`, so that namespace needs a using. I still need to check where the map gets filled and cleared so it stays in step with the presenter cache. Separately, the analytics calls in the other partials now go through `ReportLedMappingEvent` instead of `fg`, and I need to confirm that method exists with matching overloads, including the one called with no payload. A test should check that each alias returns the same instance as its backing field and that the fixture map starts empty.